The difficulty listing prints each difficulty's display name by looking up its localized string a second time, even though the same names were already resolved into a list just above. The printed names and the names used for matching the chosen argument should come from one source, so the listing and selection always agree and the work isn't done twice.

Right now the code builds `defs` from `DifficultyCatalog`, then builds `names` by calling `Language.GetString` on each `nameToken`. The printing loop then iterates `defs` with foreach and calls `Language.GetString(def.nameToken)` again. Later, `names.IndexOf` on the first argument picks the difficulty. So the name a user sees in the listing and the name matched against their input come from two separate lookups. If the language state differs between them, those names could drift. At the very least, the lookup is redundant.

I'll switch to an index loop over `defs.Count` and print `names[i]` next to `defs[i]`'s server tag, scaling value, icon name (or "none"), and description. That keeps both lists aligned by position, which is exactly what `IndexOf` relies on. Zipping the two lists would also work, but an index loop fits how `chosen` is used afterwards. The description lookup stays as it is. The output format doesn't change, so a test only needs to confirm the printed names match the `names` entries in order.